The range indicator draws a ring of particles, but the loop names the computed point `vel` and passes it as the first argument to `particleSystem.Emit`, which reads as a position. The misleading name makes the code confusing. Give it a name that matches its role, with no change in behaviour.

For each angle step of 360/particleCount, the loop builds a point on a circle of radius `range`. The point is offset by 0.5 on y and set at -100 on z. It goes into `particleSystem.Emit` as the first argument, and the second argument is `Vector3.zero`, so the particles do not move. The value is a place to spawn each particle, not a velocity, so the name `vel` is wrong. The fix is to rename the local to `position` and pass it the same way. Nothing else changes.

This is part of a wider cleanup. Other files swap unclear names like `num`, `vector` and `scaleTxt` for descriptive ones. I am renaming only, not restructuring. The size, lifetime and colour arguments stay the same, and so does the loop bound. The variable is local, so no other code needs updating. A visual check that the ring looks the same is enough. There is no new logic to test.